Several enums declare duplicate alias members that share a value with a canonical member, for example `Normale` alongside `Elemento`. This makes the API ambiguous and clutters lookups. Remove the aliases and keep every caller working with the canonical names, with the same default behaviour.

The enums carry alias members that simply point at another member's value: `EClassType.MapData = Data`, `MenuElementType.Normale = Elemento`, the many `EDbProvider` spellings, and others. Because an alias and its target share a value, they are interchangeable at runtime, but an enum's string form can come out as either name, and there are two names for one meaning. Deleting the aliases is the cleanup. Every reference to a removed alias then has to switch to its canonical member. In this menu-loading code, the default `Type` for an XML item without a "Type" attribute is `MenuElementType.Normale`, so it becomes `MenuElementType.Elemento`. The value does not change, because `Normale` was defined as `Elemento`.

Elsewhere the fixer's `EClassType.MapData` check becomes `EClassType.Data`, and other files probably reference `String`, `MSSQL` and similar aliases too, so I need to search the whole project for each removed name. Parsing by name, for example `Enum.Parse` on the old spellings from config or XML, would break, and that still needs a look. Numeric parsing, which this loader uses, is unaffected. A test should load a menu item without a Type attribute and check that it yields `Elemento`.